WPF screens in the admin console don't follow the language chosen in the options. When the option is set to something other than Japanese, culture-dependent rendering may not match that language. Each screen should be able to apply the option's language so it displays consistently.

The option stores the language as an integer taken from WordingCtrl.LanguageType. WPF, however, needs an XmlLanguage on each window's Language property. Today the utility class has binding helpers and width-scaling helpers but nothing that turns the option value into a culture. So any screen that wants the right language would have to repeat its own mapping. I'll put one static helper next to the other utilities. It indexes a fixed array of culture names, starting "ja-JP", "en-US", "zh-CN" and ending "fa-IR", and returns XmlLanguage.GetLanguage for the chosen name.

The array order has to match the LanguageType enum exactly, and I still need to check that against the enum. Negative or out-of-range values fall back to "en-US" so that an unexpected setting doesn't throw. Callers, probably the window constructors, still need to set Language with this helper. A test should confirm the index-to-culture mapping and the fallback at -1 and at the array length.